Running a report only works when the caller has already opened a database transaction. Otherwise the handler logs an error and does nothing. A long render also never shows as running: the report's state is first committed only after the layout has been rendered. The run ignores the parameter values saved on the report, and the produced file gets no name. Duplicate or stale run commands are not turned away either. A run should work on its own and act only on reports still pending generation. It should show as running before rendering starts and use the saved parameters. It should name the file after the template and the scheduled time, and record when generation started and ended.

Today `Handle` loads the report by id with no related data. It refuses to go on unless `unitOfWork.IsInTransaction` is true. It then passes the template, the template version, and the report period's start and end to `layoutService.GenerateReportAsync`. After that it calls `report.Queue`, commits, reads the returned stream into bytes and calls `report.Complete`. On an exception it calls `report.Fail` with either the limit message or a generic one. So the first state anyone sees is written only once rendering is already done. Apart from the template, its version and the file format, the period bounds are the only inputs the layout gets. Nothing checks that the report is still waiting, so a repeated command renders the report again.

The root cause is that the handler leans on the caller's transaction and on a Queue/Complete sequence that no longer matches the report lifecycle. I want the handler to own its saves. It should load the report together with `Template`, `TemplateVersion` and `Schedule`, and bail out with a log unless `TemplateVersion` is present and `GenerationStatus` is `ReportStatus.Pending`. It should then call `StartGeneration(DateTime.UtcNow)` and persist with `SaveChangesAsync` before the layout call. I am dropping the ambient-transaction guard on purpose. If the Running state were written inside one outer transaction, nobody would see it until the end, and that is the exact symptom I am fixing. The existing Queue-then-`CommitAsync` pattern only works with that outer transaction, so I am not keeping it.

Rendering now takes `TemplateVersion.LayoutData`, the file format, and the parameter snapshots deserialized from `ParametersJson`. When the JSON is null, the snapshot list is empty. I use `DeserializeParameterSnapshots(logger)` so that bad JSON gets logged, though I still need to check how it behaves on malformed input. The service should return bytes directly, which removes the separate stream read. On success I call `CompleteGeneration` with the data and a file name built from the template name, `ScheduleTime` formatted as `yyyy-MM-dd_HH-mm`, and `FileFormat.ToFileExtension()`. I still need to check what `ScheduleTime` holds for manually triggered reports, because the name may come out with an empty time part. On failure I call `FailGeneration(DateTime.UtcNow, message)`, keeping the current message selection. A failure after Running has been saved is the case that matters here: the report must not stay stuck in Running.

Other code has to move with this. The layout service signature changes, and the Report domain methods and status names change too. The delivery handler must now accept `ReportStatus.Succeeded` with `ReportDeliveryStatus.Pending` instead of Completed/Running. Delivery is still scheduled after both success and failure. I need to confirm that the final state is saved in the remaining part of the handler, because the completion and failure paths no longer save anything themselves. The `Schedule` include is probably needed further down.

Tests should pin down several things. A report that is not Pending, or has no template version, is skipped without a render. Running is persisted before the layout service is called. The saved parameters reach the layout service, and an empty list goes through when `ParametersJson` is null. The file name follows the template-plus-schedule-time pattern. An exception from rendering leads to a failed report carrying the limit or generic message. Delivery is queued in both outcomes.